The weapon table exposes each column under several alias names, so callers like the weapon AI read the same data as WEAPON_TYPES, kxi, WeaponTypeNames and so on. That is hard to follow and maintain. Each column should have one name that every caller uses, with behaviour unchanged.

WeaponGeneralLogicV2's comment says several callers read the same column under their own name, so those names share one array. In this class the constructor fills _weaponType from WEAPON_TYPES and _baseType from BASE_TYPES, and the init path reads WEAPON_TYPES again before switching on the type. I am reducing each column to one field: WeaponKinds for the weapon type and weaponIdToBaseType for the base type. The aliases share the same array, so moving these reads should probably give the same strings. Keeping the aliases as forwarding properties would work too, but it would leave the confusion in place. Dropping them makes any leftover reference fail at compile time.

The constructor still reads these lookups after the range data, so an id the tables do not hold still throws there even when AI data exists. Every other reader of the removed names has to move as well, including LevelManagerV2, DataLogicV2, BasicPlayer and EquipmentMetaBase. A test should check that, for a known weapon id, the switch branch and base type match what they were before, and that an out-of-range id still throws.